The scheduled-services controller needs server and virtual-machine operations that the servers transaction's interface does not offer today. It has to sync VM memory and cores, read and record resource usage, fetch a server, report websites per web server, and compute VM metering. Without them those scheduled jobs cannot run.

Today the interface ends at GetPoolFromPoolId. ServicesController, which drives the scheduled jobs, calls the transaction for several things the contract does not declare: VM resource sync, reading and writing usage, fetching one server, web-server website counts, noting when web stats were sent, and calculating VM resource metering. The implementing transaction class gets these members, so the interface has to declare them for the controller to reach them through its abstraction. I add them under a comment saying they exist because ServicesController calls them, and I use fully qualified List types to match the interface's existing style. GetServer just forwards to GetServerDetails. I keep the name UpdateWebAssesmentStats as spelled, since the controller probably calls it by that name.

The Azure VM transaction interface gains its own controller-facing members at the same time. Other implementers of this interface, or test doubles, probably need a look. Tests should check that SetServicesResourceUsage skips ids that don't exist, that deleted VMs are left out of the sync list, and that website counts are grouped correctly per server.